The key-generating helper returns a string that often cannot be used as a key. The random DES key bytes are turned into text with ASCII, so any byte of 0x80 or above becomes a question mark. When that string is later passed to the encrypt or decrypt methods, the bytes no longer match the generated key. The helper should return an 8-character string that converts back to the same bytes. Separately, the encrypt and decrypt methods leave their files open when an exception is thrown partway through, which keeps the files locked.

The key generator creates a DES instance, casts it to DESCryptoServiceProvider, reads its random Key, and returns Encoding.ASCII.GetString of those bytes. ASCII only covers 0x00 to 0x7F. Every byte with the high bit set decodes to '?'. A random 8-byte key almost always has at least one such byte, so the returned string is lossy. EncryptString and DecryptString then call enc.GetBytes(strKey) for both Key and IV, and those bytes are not the ones the provider generated. Many different generated keys also collapse to the same string. The caller gets a string that looks random but has less variety than expected.

My fix is to clear the high bit of each key byte (key[i] &= 0x7F) before decoding. Every byte then maps to a single ASCII character, and ASCII or UTF-8 encoding gives back the same eight bytes. That matters because the string is fed back through whatever encoding the caller passes as enc. I could have changed the return type or used Base64, but either would give a string that is not 8 bytes once encoded, and the encrypt and decrypt methods use the string's encoded bytes directly as an 8-byte key and IV. Keeping a plain 8-character string fits how those methods already use it. Key returns a copy of the key, so changing the local array does not affect the provider.

Masking also has edge cases. The result can contain control characters, including NUL. That is acceptable for a value handled as a string, but it may look odd if someone prints or stores it. In rare cases the masked bytes could form a key that the DES provider rejects when it is assigned. The existing catch for CryptographicException in the decrypt path probably handles that, but the encrypt path's handling still needs a look. If the caller passes an encoding such as UTF-16, the bytes will not be 8 long, and nothing here changes that.

For the stream handling, both methods open a FileStream and close it only at the end of the try block. If an exception is thrown partway through, the handle stays open until finalization. I wrap the FileStream in a using block in both methods, and in the decrypt method also the StreamReader. The explicit Close calls can stay, because closing an already-closed stream does nothing. The result flags and the catch blocks stay where they are.

A test should generate many keys and check that each string has length 8, contains only characters below 0x80, and encodes back to 8 bytes with both ASCII and UTF-8. It should also round-trip a sample text through EncryptString and DecryptString with a generated key. A second test should make decryption fail, for example by using the wrong key, and then confirm the input file can be deleted or reopened. That shows the handle was released.